The remote-panel (FBF) screen reads LED states and cell labels from the model through accessors whose names are hard to read and partly misleading. The one used for the key buttons reads the key store but is named like a setter, and the spelling of the prefix differs from the colour getters next to it. Logging calls and the alarm-list group type use equally terse names. Please give these accessors clear, consistent names that say which store they read and what they return, without changing what the screen displays.

The FBF activity refreshes its cells from the model in three ways. LED buttons ask FbfWpislLesenLedStateGet for the read-store LED value. Key buttons ask FbfWpislLesenLedSet. Labels, the default input texts and the dialog titles come from FbfWpIsLesenTextGet. Each state getter compares its result with LedState_e.On for the coloured case and casts it to int to compare with FBFLedMode_e.BLINK and FBFLedMode_e.OFF. Text lookups use a null check or a ?? fallback to a Txt.Get string. The colour lookups next to these calls are already named FbfWPLesenColorGet and FbfWPLesenColorBlinkGet.

The problem is naming, not behaviour. The model's doc comment says FbfWpislLesenLedSet reads the key store, and it returns a LedState_e, yet its name ends in "Set". That makes it look like a write and hides that it reads a different store from the LED-button getter. The "Wpisl" and "WpIs" spellings differ from each other and from the "WP" used by the colour getters, so the call sites give no clear picture of which store each call reads. I want the two LED getters to differ only by the store they read, read versus write, and to end in "Get". The text getter should use the same "WPLesen" prefix as the colour getters.

I am renaming outright rather than adding well-named wrappers that forward to the old methods. Wrappers would keep both spellings alive, and the confusing one would still be there for the next reader to pick up. The model methods are internal or public on the model, and every caller is in the project, so a rename is cheap. The compiler will find any caller I miss. The same reasoning covers Logger.W, which becomes Logger.Write across the activities and the alarm-list model. It also covers the alarm-list group type DF and its list member C, which become MonitorGroup and eventList in AlarmListModel and in the activity that walks, searches and binds the selected layer.

Behaviour must stay the same, and a few cases are worth checking. According to its comment, the key-store getter reports off for inactive buttons and for buttons without endWithReply. The read-store getter leaves unconfigured cells at their stored state. The text getter returns the configured name for an active button, an empty string for an inactive one, and null for an unconfigured cell. Only null triggers the Txt.Get fallbacks in the dialog titles and the default input labels, so an inactive button still gets an empty title. The int-cast comparison of LedState_e against FBFLedMode_e is odd, but I am leaving it as it is. Only the method names on each side change.

Beyond the model and the activity, the tests that call the LED getters need the new names. So do the other activities that log through Logger.W or read the group list through C. Some files I am not touching directly may still use the old identifiers, and the build should show them. I should also grep strings and comments for the old names, so that the documentation stays accurate.

The existing integration test is the right check. It starts the elevated FBF activity, asserts the read-store LED for _KeyCellLedBrandfallsteuerung is LedLeuchtetNicht, runs FbfKeyBurnUp_Action, and expects the key-store value for Key_Cell_BrandfallsteuerungAb to be LedLeuchtet. After DoWork it expects the Brandfallsteuerung LED lit and the UeAb LED off. With the calls renamed, the same assertions should pass unchanged, which confirms that each new name is bound to the same store as before.